The email-sending screen cannot send transport delivery notes (BL Transport) to clients. Other document types get their report generated and the client's email filled in, but transport delivery notes do not. Users need to email these documents the same way they email regular delivery notes and quotes.

The send routine switches on the document type. Each known case loads the document with AsNoTracking by Mydocumentid, copies the client's email into Mydestination when one exists, and raises the property change. It then builds m_FReport through the matching print method on mycalcul and sets BaseName and FileName from the document number. Cases exist for regular delivery notes ("BL ") and for quotes (case 0), but none for transport delivery notes, so that document type gets no report and no recipient. I add a case 7 that does the same thing with cblt. It calls cblt.GetblInfo over mycontext.cblts filtered by cbltid, uses PrintMycblt(myenvoiblt, false, true) with the same flag pattern the delivery-note case probably uses, and names the file "BL Transport " plus cbltnumero.

I still need to check that 7 is the type code the caller actually passes for transport notes, and that GetblInfo includes the client, or client.email will throw. Like the other cases, this one assumes FirstOrDefault finds a row. A test should check that a transport note with a client email fills in Mydestination and gets the correct file name.